The comments on the InvokeBeforeOriginal and InvokeAfterOriginal event accessors open with "ToBase" and "ToDerived". Those words name nothing in the code and suggest the handlers attach in some other way. The comments should say plainly when each handler runs compared with the wrapped script.

In the SmartListBuilderDictionary wrapper, the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Before. The add accessor of InvokeAfterOriginal calls AddEventHandler with AttachType.After. The comments above those calls begin with "ToBase" and "ToDerived". Nothing nearby uses those terms, and a reader could take them to mean a class-hierarchy direction instead of the Before/After attach type. The second half of each comment is already accurate, so I only need to drop the misleading leading word. I will also rewrap the after-handler comment so it still reads naturally.

The behaviour stays exactly the same: the AddEventHandler calls, their AttachType arguments and the remove accessors are untouched. No test is needed for a comment change. The same "ToBase"/"ToDerived" wording probably appears in other generated event wrappers across the project, so those should be checked and corrected the same way to keep the comments consistent.